The banner-visibility field in AdsManager is named `update`, which says nothing about what it tracks. Its meaning lives only in a doc comment. Rename it so the name says the banner is hidden, and keep the show/hide behaviour exactly as it is.

Right now `update` is true when the banner is hidden. Show and Hide are called only when it flips: the GameController lookup hides a banner left showing, the `finNivel || !jugable` branch shows it, and the else branch hides it again. The doc comment has to explain that "true means hidden" because the name `update` suggests something else entirely, such as a dirty flag or a per-frame toggle. That makes conditions like `update != true` easy to misread.

I'm renaming it to `bannerHidden`. Inverting the flag into something like `bannerShown` would also work, but it would mean flipping every comparison and assignment, which risks changing behaviour. A straight rename keeps each check and every initial value identical. With the new name, the "true means hidden" sentence in the summary is redundant, so I'm dropping it and keeping the line about flipping. The field is private and used only in these spots, so nothing else in the file needs to change. A check should confirm that the banner still shows once at level end or when the game is not playable, and hides once otherwise.